The brace-tracking counter in the text segment parsers is called seagullCount. That name says nothing about what it counts, which is how many braces deep the parser is. Anyone reading or maintaining the parsing loops has to work that out for themselves. The name should describe the variable's job. Parsing behaviour must stay exactly as it is.

The segment parser walks the text with TextParser and keeps a counter. Each '{' increments it and each '}' decrements it. When the counter reaches one on an opening brace, the literal text gathered so far is emitted as a StringSegment. When it returns to zero on a closing brace, an ExpressionSegment is emitted. A stray '}' pushes the counter negative, so that brace stays literal. The comments already call this quantity the "brace depth", but the variable is named seagullCount, and why it has that name is unclear. I rename it braceDepth so the name matches the comments. That is all I change: no logic moves, and the increment and decrement comparisons stay the same.

The ParseSegments method in the Flow.Engine text code has the same loop with the same odd name, so I rename its counter as well to keep the two parsers consistent. This is purely a rename, so there is nothing new to test. The existing tests for nested braces, the empty-literal skip, and unmatched closing braces should pass unchanged.